The tray icon code still converts message identifiers to text right before looking up the message that builds the icon's tooltip. That conversion probably does nothing and adds noise. It should be dropped, and the displayed text must stay exactly the same.

In MajIconeText and in the method that swaps the icon, the code calls C_RessourceGest.DonneMessPrId and passes nIdMessCourant.ToString() or nIdMess.ToString() as the first argument. Elsewhere the same method takes unexEventID, which is used with .Length, so the first parameter is probably a string. Despite the "n" prefix, nIdMessCourant and nIdMess are then probably already strings, and calling ToString on them is redundant. I need to confirm their declared types before editing. If one of them is numeric, DonneMessPrId would need a matching overload, and I would rather keep the conversion than add one. This fits a wider tidy-up that also removes temporary variables and a stray semicolon.

There is one edge case. If either field can be null, ToString() throws today, but after the change null would reach DonneMessPrId instead. I need to check how that method and its fallback to mnIdMessStatutDef handle a null ID. Nothing else needs to change. A test should check that, for a known ID and printer name, the tooltip text is identical in both left-to-right and right-to-left layouts.